Generating the preview music fails or behaves incorrectly. The document's voices measure themselves against the current session, but the safe action that wraps document creation is registered on the locally created session, which is probably not the current one. The preview should build cleanly, the same way a new document does.

WritePreviewMusic creates a fresh Session, registers a dud safe action on that session's SafeActionHelper_Global, constructs a Document_Silverlight with two staves, and deregisters the action. The intent, per the comment, is to mirror how MainControl.NewDocFromNDW wraps new-document construction. The trouble is that a new voice with no parent yet measures itself in the current session, not in the session passed to the document. If Session.SessionCurrent is a different session from the local one, the work during construction probably runs with no safe action registered there, and it probably fails or lands in undo.

So I register and deregister the dud on Session.SessionCurrent.SafeActionHelper_Global. The document is still built with, and serialised from, the local session. I'm not changing how voices look up their session, since other code probably relies on that. I'll extend the comment to explain why the current session is used. A test should check that preview generation completes and produces a non-empty project stream without leaving a safe action registered on the current session.